The weighings screen can open a weight-difference justification, but the client has no way to save or delete one. It can only fetch it. Users need to record a justification so its weight counts as linked to the weighing, and to remove a weighing's justifications. The new justification dialog and its tests depend on both actions.

In this static client class, justifications can only be fetched today: ConsultaJustificativaDeDiferencaDePesagem does a RestClient.Get by id on EstoquesAPI/Pesagens/JustificativaDeDiferenca. The new justification dialog saves and deletes through its ViewModel, so the service layer needs two write calls next to the read. The tests are also moving from stubs to opening the real document dialogs. I am adding a save that posts the whole JustificativaDeDiferencaDePesagemDTO, and a delete that posts only the weighing's id. Neither returns anything, unlike the Compras and Graos saves, which answer the saved DTO with its Id and TimeStamp. The dialog closes after either action, so it probably needs no answer back.

Both routes sit under EstoquesAPI/Pesagens/JustificativasDeDiferenca, in the plural, with Salva and Exclui. The read route is singular. I should check that the server exposes the plural paths. Deletion is keyed by the weighing, not by the justification, so it removes all of that weighing's justifications. A test should confirm that after a save the justified weight counts as linked, and that after a delete the weighing has no justifications left.